The batch old-code import that matches by batch number has several problems. The "batch already exists" check looks at the wrong batch text, so duplicates slip through while valid imports can be blocked. Every imported goods item gets the shelf-life days and unit from whatever was last selected on screen, not its own. One dataset table is never cleared between imports, so old rows can be saved again. Opening the inbound bill can fail when no apply list exists yet. The batch text box also accepts longer input than intended. Each import should validate and save only its own correct per-goods data.

The batch-match import builds one Code_ApplyBarCode row per goods item. Each row's ApplyBatch is the text of xfTxtBoxBatchMatch joined by an underscore to that row's GoodsID. The duplicate check before it, however, asks GetColumnValueObject whether xfTxtBoxBatch.Text already exists as an ApplyBatch. That is a different text box, and it holds no per-goods suffix. So the check tests a value that this import never writes. A clash on the real composite batch gets through, and an unrelated value in xfTxtBoxBatch can block a valid import with "该批次已经存在，请重新填写".

I want the check to test exactly the values the import will write. I'll add a small private helper that walks dtBatchImport and, for each row, looks up xfTxtBoxBatchMatch.Text + "_" + row["GoodsID"]. It returns true as soon as any lookup gives a non-zero InApplyBarCodeID. I'm keeping the same lookup call and the same message box, so the user sees the same behaviour, just driven by the right key. If dtBatchImport is empty, the helper returns false. That looks fine, but the import path should still be checked for what it does with no rows. The helper also doesn't catch two rows in one import that share a GoodsID. That is probably worth a look as well.

Inside the save loop, PassDay comes from this.passDay and the level row's InUnitID comes from inUnitID. Both are probably form-level values filled by the single-goods selection, not by the imported rows. In a multi-goods batch import, every apply record would inherit one goods item's shelf life and unit. I'll read PassDays and InUnitID from Base_Goods using the current row's InGoodsID, through the same GetColumnValueObject helper the class already uses. The alternative is to fill the form fields per row before saving, but that would tie the import to UI state. A direct lookup per row is simpler. It costs two extra queries per goods item, which is acceptable for an import. If a goods row has no value, QConvert.ToInt32 probably yields 0, and I should check whether 0 is a tolerable unit or pass-day value.

ClearDs is meant to empty dsCode before each import so that only freshly built rows get saved. Right now it clears Tables[0] through Tables[10], so the twelfth table keeps rows from earlier operations, which could be persisted again. I'll clear Tables[11] too and update the summary comment to say it covers all twelve tables. I still need to confirm the dataset really has twelve tables, so that the new index is valid.

When opening the inbound bill, itemObjectView.InApplyList is given this.list, which can be null if nothing has filled it yet. CK_StorageInBillView probably iterates that list during Init or NewOpenBill. Giving it an empty ArrayList when list is null avoids a null reference without changing behaviour when the list is populated. Separately, xfTxtBoxBatch's MaxLength drops from 60 to 30. That is probably meant to keep the manual batch within the stored column width. I'd verify the ApplyBatch column definition before trusting that number.

For tests, I'd pin down these cases. An existing composite batch for one goods item in the grid must block the import. A value in xfTxtBoxBatch alone must not block it. Two goods items with different PassDays and units must each be saved with their own values. Two consecutive imports must not carry rows over in the twelfth table. Opening the bill with no prior list must not throw.